The setup engine has gathered some clutter that makes it harder to read and to trust. A stopwatch field and a counter in the tools step are never read. The tool tuples are used through the generic `Item2`. The comment on the archive depth check says it answers "whether" when it actually throws. The error text interpolates a plain number for no reason. The settings file path and the shader pack path are spelled out by hand instead of coming from the code that owns them. I want this tidied up with no change in behaviour, so the next person reading it isn't misled.

The engine keeps a `clock` stopwatch that starts when the object is built. It also keeps per-step stopwatches in `stepClocks`. Within this file I can't find anything that reads `clock`, so it probably does nothing; I still need to search the other partial files of `SetupEngine` before I delete it. The tools step has the same problem. It counts `done` up in the unpack loop, both when a tool is already unpacked and after each install, but nothing reads the count. The "Unpacking…" progress text doesn't use it either, so the counter and its increments can go. The skip branch then becomes a plain `continue`.

The `all` list holds tuples built as `(name, release.Tools[name])`. Only the first element gets a name, so the code reaches the second through `Item2` in the size sum, in the already-installed check and in the pre-fill of `received`. Naming that element `tool` fixes this. It also matches the deconstruction `var (name, tool) = all[i]` that the unpack loop already uses, so the whole method reads the same way. Deconstruction goes by position, so renaming the element doesn't affect it.

The summary on `CheckDepth` says the method tells "whether" the longest entry fits. But it returns `void` and throws a `SetupException` when `needed > 259`, so the summary should say that it throws. In the same message, `{259}` is interpolated although it is only a literal. Writing 259 directly gives the same text. I leave the threshold and the rest of the message alone.

Two paths are built by hand here. `SettingsFiles` combines `BuildDir` with "welmelix.toml". The shader step checks `Path.Combine(layout.Repo, "shaderpack", "545407F8.shaderpack")`. Somewhere else these locations probably have an owner: the game settings file type and the shader prep run. If the setup builds the paths itself, the two copies can drift apart. The shader case would be the worse one, because a mismatch would quietly mark the step "This version has no shader pack". So I'll call `GameSettingsFile.PathIn(BuildDir)` and `ShaderPrepRun.PackFile(Repo)`. First I need to check that those helpers return exactly the paths built here now, including the "shaderpack" folder and the file name. The `Rel` value "welmelix.toml" in `SettingsFiles` stays a literal. It is a relative name for the backup, not a location, but it has to keep matching the file name the helper uses.

I'm keeping this to naming and clarity and leaving the logic alone. I could turn the `done` counter into a real "n of m" progress display, but that would change what the user sees, and that is a separate decision. I won't add a timing feature just to give `clock` something to do. Some related tidying is happening in the same pass: in the other partial, `UnmarkDone`'s parameter becomes `stepNames` so it no longer shadows the `steps` field, and the launcher gets some local renames. None of these changes behaviour.

Since nothing should behave differently, tests should check that it doesn't. The tools step should give the same `total` and the same already-unpacked pre-fill as before. `CheckDepth` should still throw above 259 with the same message text. The shader step should still be skipped when the pack file or the game exe is missing and should run when both are there, using the same path as before. The settings backup should still pick up the toml file from the build folder.